Per-principal properties don't work at all. Reading or writing a principal's properties, whether one section/key value or the whole set, throws a not-implemented exception. Callers need to store and retrieve per-user settings that persist with the principal record, and they need later reads to see what was just written rather than stale cached data.

Right now the four property methods, SetProperty, GetProperty, GetProperties and SetProperties, are all stubs that throw NotImplementedException. There is no place to keep the data yet, so the ABPrincipals row gets a new Properties column. That means every call to AddABPrincipalsRow needs one more trailing argument. I pass null for it in the test helper, in the data seeding code and in the admin console's create path.

For reading, I take the row from GetPrincipal(principalID).PrincipalRow, check IsPropertiesNull, and build a Properties object from the stored XML or from null. GetProperty is then just a Get with a default value on top of that. For writing, I load the PrincipalDataSet from EntityStore, run the incoming string through Properties and write back ToXml(), so what gets stored is in normal form. Then I save, remove the entry from PrincipalCache, and return a fresh GetPrincipal. I write to the loaded dataset rather than the cached row so the cache is never changed in place. SetProperty does a read-modify-write through the other methods.

Tests should cover a few things. A new principal with a null column should return the default. After a set, a get should see the new value. Setting one key should leave the others in place. The result returned from SetProperties should already show the change, which proves the cache was dropped.